The save tests only cover the path where a game is actually saved. Nothing checks that finishing and closing a session without saving leaves no save file behind and returns the player to a menu with the New button active. Add that coverage.

The existing test runs an Igra through saving and checks that the thumbnail, the SavedItems.xml entry with indexName "2" and the load card text all appear. It never covers the opposite case. If a close-without-save path ever began writing a save file, or left the menu in a bad state, no test would catch it. I expect this to test behaviour that already exists, so I plan no change to the game code. If the new assertions fail, I will need to look at what FinishSaveClose actually does.

I am adding the case at the end of the same test, using a fresh Igra so it does not share state with the earlier save. Starting at step 3, it clicks Next, waits, clicks FinishSaveClose, waits 3, then shows "Dugme New". I assert two things. Save/XML/SakaSave2.xml must not exist in that game's files. The shown "Dugme New" must contain active=true, so the player can start again.